In the FTIR practice lab, the laboratory check substage does not work when a learner checks glassware. A cracked piece is supposed to show a cracked-glass look during the check, and a discarded piece is supposed to fade away, but the substage has no glass materials and nothing to fade a piece with. The lab set-up also replaces the placement slot list outright each time it runs, so slots filled earlier are lost. The check step should behave as it does in the real course, so that tests can drive the FTIR practice end to end.

The laboratory check stage is built from `FTIRStage` plus two substages. The check substage's script is then handed straight to `FTIRLocations` and nothing else is set on it. Its `m_NormalGlassMaterial` and `m_CrackGlassMaterial` fields are therefore never assigned. The field-wiring loop further down only fills `GameObject` fields and non-abstract `Component` fields, so materials never get filled. When the substage swaps a cracked glassware's material, or fades out a discarded one, it has nothing to use. I'll fetch the script once into a local, give it two Standard-shader materials named "Glass" and "CrackGlass", and add a `ModelFader` to the substage's own GameObject. That's probably where the substage looks for it; I still need to confirm how it finds the fader. The names only need to be recognisable in a test or a log, because their look doesn't matter headless.

`FTIRLocations` currently builds a fresh list of 65 nulls and then overwrites `m_ObjectList` on whatever `ObjectLocationControl` it finds or creates. The lab is meant to serve both scenes. When `check` is null, only slot 64, the acetone's place, gets set, yet the whole list is still replaced. Anything an earlier call or another set-up step put in the list is thrown away. I'll take the existing list instead, creating it only if it's null, and pad it with nulls until it holds at least 65 entries. Then I set the twelve chemical and residue slots (only when there is a check) and slot 64 in place. A list that is already longer than 65 stays as it is. Entries outside the ones I write survive. The scene-loaded `join` handler after this is untouched.

The four program input fields (StartWaveLength, EndWaveLength, Accumulations, SampleID) currently get a persistent listener that copies every typed value into the Text beneath them. I want the InputField to show its own text through its Text child, as a real one does. The listener then adds nothing, and it could hide a failure to render typed text. I still need to check that the InputField shows typed text on that child. So the loop should only make sure the field and its Text exist and register both paths in `kFTIRPaths`. I'll reword the comment to match.

In the wiring loop, `SingleOf(f.FieldType)` is cast `as Component` before `.gameObject` is taken. If `SingleOf` is typed to return a Component, or is being changed to, the cast is dead and should go. The null-conditional fallback to the `kFTIRPaths` lookup stays as it is. I need to confirm the signature before dropping the cast, or the line won't compile.

A few comments need rewording too. The one above `kFTIRPaths` should say that the program's panels and fields are added as the lab is made. The one above `FTIRLab` should say it builds the lab for both scenes: the instrument and its program, the bench to clear up, and the panels that start hidden.

Tests should pin down three things. In the FTIR practice, checking a cracked glassware should show the CrackGlass material, and discarding one should fade it out rather than leave it in place. The location control's list should hold the twelve sample and residue objects and the acetone at index 64, and an entry set before `FTIRLocations` runs should still be there afterwards. Typing into each program input field should show exactly the typed text on its Text.